The collision helpers in LevelObj (and the ball classes that read collision results) no longer compile. The hit record's gameObj field is no longer typed as PigGameObj, yet these methods still hand it back as one. The build needs to succeed again, with the same collision results.

Each of these LevelObj query methods copies CollHelp.finalCollHit into the shared CollHelp.resultCollHit and returns resultCollHit.gameObj directly. The methods promise a PigGameObj, but gameObj is now apparently declared as a more general type, so the implicit conversion fails. The same problem shows up wherever finalCollHit.gameObj is passed into HitWallEffects, for example in TiePearlBall and BalloonBall. MobSpaceGoat already casts resultCollHit.gameObj to PigGameObj, so an explicit cast is the pattern the code already uses.

I'll add the explicit (PigGameObj) cast at each return rather than change every method's return type. Those methods are used widely, and changing their signatures would spread the change to every caller. One thing still needs a look: whether gameObj can ever hold something that is not a PigGameObj. If it can, the cast would throw. A null should pass through a reference cast unchanged, so a query that hits nothing should still return null. The other affected call sites need the same cast. A test should confirm that a hit returns the same object as before and that a miss still returns null.